When opening the cashier, touching the initial cash, goal or withdrawal box opens the decimal keypad, but whatever number is typed there never shows up in the box. The box keeps its old value, so the float and targets the cashier enters are lost. The typed number should land in the box that was touched.

Each of the three MouseClick handlers in DiaOpenCashiers (VInitialCash, vGoal, Withdrawal) reads the box's current text with Val, passes it to DialogoNumeroDecimal, and throws away what comes back. The keypad probably returns the entered number, so the cashier's input is discarded and the box keeps whatever it held before. The fix is to assign the keypad's result back to sender.Text in all three handlers. That mirrors how the call is already written, with sender as the touched box, and it avoids hard-coding each control's name. I should check what DialogoNumeroDecimal returns when the keypad is cancelled. It probably returns the value it was given, in which case the box stays unchanged. I also need to confirm how the number turns into text, so the decimal separator and culture formatting come out right.

The handlers are named TextChanged but are wired to MouseClick. Since assigning Text does not raise MouseClick, there is no re-entry. The new cashier-day tests type on the keypad and then touch a box. They should pin down that the typed value ends up in the opening float and withdrawal, and that it later shows in the counted drawer and on the receipts.